The NotificationserviceNotificationFooter class still reads and writes its stored fields through the older accessors: GetValue and SetValue for ordinary properties, and GetStringValue for the string forms of the OrganizationId and OrganizationUnitId codes. Other business classes now go through a single Getter and Setter pair. This class should match them, so that every field access runs through one path. One pattern is easier to maintain, and any future change to how values are read or stored reaches this class as well. The public properties and their behaviour must not change.

Today every property on NotificationserviceNotificationFooter goes through the base object's keyed storage. Each typed property passes its own name as a string key. The typed properties cast the result of GetValue("…") with CType, and their setters call SetValue with the same key. This covers FooterId, the two Core.ICode codes, FooterName, FooterDescription, FooterText, ActiveFlag, the read-only audit fields, ConcurrencyId, and the Notifications and AlternateTemplates lists. The two string companions, OrganizationIdString and OrganizationUnitIdString, read the same key through GetStringValue. Those setters carry comments saying the code is looked up in the list of the current code value. That is why the string form and the ICode form share one stored field.

The need is consistency, not a defect. In classes like MembershipGroupDetail and the ApplicationInfo classes, the same kind of access is moving off GetValue(Of T), GetString, GetBoolean, GetDateTime and GetCodeValue onto Getter and Setter. A code's string form there becomes Getter(Of String)(key, True). If this footer class stays on the old names, the base class has to keep both sets alive, and the file reads differently from its neighbours.

I'll make the smallest rename that keeps each property's type and key. Each CType(GetValue(key), T) becomes CType(Getter(key), T), and each SetValue becomes Setter. I could have switched these to the generic Getter(Of T)(key), the way MembershipGroupDetail does. But that would also replace the CType conversions, and I want this step to change only which accessor is called. Conversion can be cleaned up separately. Mixed indentation in the file stays as it is.

For the two string properties, I'll replace GetStringValue with Getter(Of String)(key, True), matching the MemberGroup code string in MembershipGroupDetail. I'm assuming the True argument asks for the code's string representation rather than a plain cast of the stored object. That is the main edge case. If the flag means something else, OrganizationIdString and OrganizationUnitIdString would return the wrong text or fail to cast an ICode. I still need to check that overload in the base class before relying on it. I also need to check that Getter without a type argument returns Object, or something CType can convert to Int64, Boolean and DateTime. If it does, the value-type properties keep their conversion behaviour, including what happens when the stored value is Nothing.

The string setters stay as they are. They resolve a string through the current code's list and then write the code. Keys and property names are unchanged, so any PropertyDescriptors registrations in this class still line up. Whether the old GetValue, SetValue and GetStringValue members can be removed from the base class depends on other callers. That needs a project-wide search, not an assumption.

A test should build a footer, set each writable property through its typed setter, and read back the same value. It should set OrganizationId and OrganizationUnitId to known codes and confirm the string properties return the same code text as before. Setting a string property should update the matching ICode property, and the reverse as well. The read-only audit fields, ConcurrencyId and the two list properties should still come back correctly typed after loading from storage.